The lobby's server connection is unreliable. Sending several messages in quick succession can fail, because a new send starts before the previous one has finished. Errors inside incoming-message handling are silently lost instead of being handled like other connection errors. When the server closes the stream on its own, the client stays disconnected until the user restarts. Sends should go out reliably and in order, handler errors should surface, and a server-closed stream should recover automatically.

Today WriteMessage fires streamingCall.RequestStream.WriteAsync and never awaits it. gRPC allows only one pending write per stream, so a second call made while the first is still in flight fails, and nothing observes that failure. I want to keep WriteMessage synchronous, because callers treat it as fire-and-forget. So I keep a pendingWrite task and chain each write onto it with ContinueWith on the default scheduler, then Unwrap. Writes then go out one at a time in call order. Because ContinueWith runs whatever the earlier task's outcome, one failed write does not block the ones after it. I read RequestStream once, when the call is made. A call before Connect or after Disconnect therefore still throws at once, as the summary says. A write queued just before a reconnect would still target the old stream.

The reader loop awaits dispatcher.BeginInvoke with an async lambda. That operation completes once the lambda hands back its task, not when the handler finishes. So the handler's exceptions never reach the RpcException and other catches, and ordering is weaker than the comment claims. I switch to InvokeAsync and await twice, so the loop waits for the handler's own task and its faults come through.

When MoveNext returns false, the server has ended the stream. The loop simply exits and nothing reopens it. Unless the cancellation token is set, which means Disconnect asked for it, I hand off to Reconnect via Task.Factory.StartNew with LongRunning. That way the new stream is not set up from inside the dying reader. I still need to check how Reconnect behaves, in particular whether it is async, since StartNew would then return a nested task.

Tests should cover four things. Rapid back-to-back writes must arrive in order with no failure. A throwing handler must land in the catches. A server-closed stream must trigger a reconnect. A cancelled reader must not reconnect.